When a LookAtXYZ is given a tag that exists but that no object currently carries, it fails with a NullReferenceException. It should treat that case like "nothing found yet", leaving followObject empty so the name lookup or a later retry can still find the target.

Right now LookAtXYZ calls GameObject.FindGameObjectWithTag(followObjectTag).transform in two places: the startup lookup and the retry that runs while followObject is still null. The call sits inside a try that catches only UnityException, which covers an undefined tag. For a defined tag that no object carries, FindGameObjectWithTag returns null, and dereferencing .transform throws a NullReferenceException. That exception escapes the catch. I am fixing it by storing the result in a local GameObject and assigning go.transform only when it is non-null. I am not widening the catch to swallow the NullReferenceException, because that would hide real faults, and the null return is an ordinary state, not an error.

FollowXYZ and FollowRotationXYZ have the same pattern and get the same guard, along with their comments. A test should give these components an unused tag, for example "Respawn", plus a valid name. It should assert that the target is still found by name and that the first update runs without an exception.